The code that reads query results out of the results grid is hard to follow because its local names mislead. `queyExecutionResultSet` is misspelled. `ResultSetAndGridContainer` is a local written like a type name. `values` actually holds the schema table. `grid2`, `miSelect` and `values1` say nothing about what they hold. The `shortName` parameter of `LoadFromAssembly` is really a file path. I want these renamed to say what they hold, consistently with the matching helpers elsewhere in the project, with no change in behaviour.

Today the method walks the grid results collection with reflection. For each item it fetches the `QEResultSet` property through the container type and reads the private `m_schemaTable` field into a `DataTable`. It adds one string column per schema row, using `ColumnName`. It then reads `TotalNumberOfRows` and gets the `Grid` property, and names the table after the grid's `Name`. For every row it invokes `GetTextBasedColumnStringForClipboardText` on grid columns 1 through the column count, filling slots 0 upward. The logic is sound enough, but the names fight the reader. The local holding the `Type` for `QEResultSet` carries a typo. The `Type` for `ResultSetAndGridContainer` is stored in a local spelled exactly like the type, so it reads like a static call. `values` suggests row data when it holds schema metadata, and that sits awkwardly next to `values1`, which really is row data.

The cause is simply accumulated naming, not a defect. So the fix is renaming only. I plan `resultSetType` and `containerType` for the two reflected types, and `schemaTable` for the field value. The grid object becomes `grid`, the `MethodInfo` becomes `getCellText`, and the per-row array becomes `rowValues`. One alternative the code suggests is to also restructure the reflection, for example by caching the `PropertyInfo` and `MethodInfo` lookups outside the loop. I am deliberately not doing that here. Mixing a rename with a behavioural or performance change would make it harder to confirm nothing changed. The existing comments about string-typed columns and whole-result copying stay as they are.

The one real hazard in a rename like this is reflection. The string literals passed to `GetType`, `GetProperty`, `GetField` and `GetMethod` name members in another assembly. They must stay untouched even where a local used to share their spelling, as with `ResultSetAndGridContainer`. I will rename only identifiers and leave every quoted name byte-for-byte the same, including the binding flags.

`LoadFromAssembly` takes a parameter called `shortName`, but it is passed straight to `Assembly.LoadFrom`, which expects a path. The doc comment already says only the path reaches `LoadFrom`. Renaming it to `path` makes the signature honest. The `AssemblyName` it builds receives the same value under the new name, so what the method does is unchanged. Whether that `AssemblyName` is needed at all is a separate question that I leave for its own look. An identical `LoadFromAssembly` exists in the template-browser accessor, and it gets the same rename so the two copies stay in step. I am doing the same kind of tidying in the neighbouring helpers: `DB` becomes `db`, `_objectContext` becomes `context`, and `win`, `guidClass`, `owindows` and `owindow` get descriptive names. The `guidClass` one matters most, since that variable actually receives the hosted control object from `CreateToolWindow2`.

Since these are locals and private parameters, no callers outside the methods are affected. The callers of the private `LoadFromAssembly` pass arguments by position, probably, but I should check that none uses a named `shortName:` argument, because that would stop compiling.

A test should pin down that `GetDataSet` output is identical before and after. That means one table per result set, named after the grid. The columns should follow the schema table's `ColumnName` order. Each row's values should come from grid columns 1 through N and land in positions 0 through N−1. Run against a live results grid with a couple of result sets of different widths, the data set should match what the current code produces.